The client test suite spends much of its effort checking the server's refusal rules. It sends raw requests, asserts on the error codes that come back, and reads the server player's state directly. These checks test the server's business, not the client's, and they tie client tests to server internals. I want the client tests to cover what the player actually sees. For example, when fast hang-up has neither a free use nor a token left, pressing the panel's button should show the player the right message.

This file has two tests of that kind today. The travel test calls `OperPlayerEndTravel` with no travel started and `OperPlayerStartTravel` for map 2. It expects `PLAYER_NOT_IN_THE_TRAVEL` and `PLAYER_WORLD_MAP_NOT_ACTIVE`, and checks that both the server and client players are still `Home`. The fast hang-up test uses the free use and the token, then asserts several things: zero tokens on both sides, `PLAYER_ITEM_NOT_ENOUGH` on a third call, a `FastHangUpCount` of 2 on the server, and `HomeTotalSeconds` equal to twice `Formula.FastHangUpSeconds`. All of these are server rules. The travel test has no client-visible outcome, so I drop it rather than rework it.

For fast hang-up I keep the setup of two successful uses for a new player. The comment ties that to reward_config.csv row 1. After that, the test goes through the UI. It opens `FastHangUpPanel` from "FastHangUpBtn", invokes `myBtn.onClick`, and asserts that the `SystemMsgPanel` text reads "道具不足哦". That pins the path from the refused request to the message the player sees. I still need to confirm that this string is what the client maps the item-not-enough refusal to, and that the panel exists by the time `Run` and the click return. If it is missing, `FindObjectOfType` gives null and the test fails loudly, which is acceptable.

The same approach applies in the sibling test files. There I remove the chest, merge/split, equip wear/level-up/refine and skill refusal tests, and trim the server-side assertions from the unfinished-achievement test. The `Request` and `Rpc` helpers then go unused and are removed, along with the `System.Collections.Generic` import that only the removed equip tests needed. The server's refusal rules probably belong in server-side tests. Whether those already cover them still needs a look.